The generated message classes in the dynamic gateway still refer to enum members by names the enum definitions no longer use. In the Extend message, the origDynType field's default and its default checks use DynamicType.None, but the zero-valued member of DynamicType is now DynNone. Several other messages have the same mismatch for their own enums. As a result the code does not build against the current enums. Extend should use the current zero-member name so it compiles again. Its wire format, hashing and merge behaviour must stay the same.

Extend treats origDynType as a proto3 enum field whose default is the zero member. It refers to that member as DynamicType.None in five places. The first is the field initializer. The second is GetHashCode, which adds the field to the hash only when it differs from the default. The third is WriteTo, which writes raw tag 64 and the enum's int value only for non-default values. The fourth is CalculateSize, which adds one tag byte plus ComputeEnumSize under the same condition. The last is MergeFrom, which copies the other message's value only when it is non-default. The enum's zero member is now named DynNone, so every one of those references breaks. The fix is to point all five at DynamicType.DynNone. The new name probably keeps it from clashing with other enums in the same namespace that also use None, but I only need the current name.

I could make the code independent of the member name by comparing against default(DynamicType) or casting zero. That would break the pattern every other generated message follows, where the zero member is named explicitly. The sibling messages are being brought in line the same way. VoteStatus.VoteStatusPending becomes Normal, UserItemType.normalUp becomes None, LiveState.none becomes LiveNone, MediaType.MedUnknown becomes None, and VideoType.Ugc becomes General. Keeping the named member keeps the files uniform and readable.

All of this rests on one assumption: DynNone must still have the numeric value zero, like the old None. I still need to check that in the enum definition. If it does, nothing changes on the wire. A default origDynType is still skipped on write and in sizing, and the int cast on write still lets unknown numeric values round-trip. I also want to search the rest of this file for any remaining DynamicType.None, for example in a span-based write path or in the parsing switch. I should check other callers that use the old name as well. Equals compares the field directly, so it does not depend on the name.

A test should check several things. A fresh Extend should report OrigDynType as DynNone and serialize to zero bytes for that field. Setting a non-default DynamicType should produce a tag 64 byte followed by the varint, and CalculateSize should match the bytes actually written. Parsing that output should give the same value back. Two defaulted messages should hash equal. Merging a message whose OrigDynType is DynNone should leave the target's existing value in place, while merging a non-default value should overwrite it.